The projection that maps a scan point to a pixel in this kinematic model gives wrong pixel positions. The offsets are turned by the exterior-orientation rotation in the wrong direction. Also, the step that flips the third column for the camera's viewing direction seems to change a matrix that other code reads. Results then depend on how often the routine has already run. I want every call to give the same correct pixel for the same input, and the stored correction parameters to stay unchanged afterwards. Tests, calibration and image mapping all rely on this.

Right now the routine takes the exterior-orientation matrix, EP_M, and negates its third column in place. It then uses that matrix in two places. The first is building Mod, the projection-centre offset, from CPara, sinmiu and cosmiu. The second is turning vecP0e through EP_M times M13. The comment above says the third-row/third-column sign change is harmless because the matrix is not used for the image centre. That explains the flip, but not which rotation direction is right. To map from the reference frame into the camera frame, the offsets need the inverse of the exterior rotation, not the rotation itself. For a proper rotation matrix the inverse is the transpose. With the current direction, any non-symmetric EX_M_Matrix gives a wrongly turned offset.

The in-place negation is a second problem. Where EP_M comes from still needs a look. If it is the same array as m_correctionParams.EX_M_Matrix, every call flips the stored column again. Calls would then alternate between two answers, and anything else reading the correction parameters would see a changed matrix. Even if EP_M is only a local copy, the comment says it serves another purpose, so changing it in place is fragile.

My plan is to build a separate matrix, EP_M_Inverse, from MatrixFunctions.Transpose of m_correctionParams.EX_M_Matrix. Transpose returns a new array, so the stored parameters stay untouched. I then negate entries [0,2], [1,2] and [2,2] on that new matrix only, and use it both in Mod and in the product with M13. I could flip EP_M and then transpose it. That would still change EP_M, and the order of the two steps matters: flipping before transposing would flip a row of the result, not its column. Transposing first keeps the flip on the third column as intended. I am not using a general matrix inverse, since the transpose is exact for an orthonormal rotation and cheaper. If EX_M_Matrix were ever not orthonormal, the transpose would not be its inverse, but a calibrated rotation should be. I am leaving EP_M alone wherever it is used earlier in the method.

A test should use a non-symmetric EX_M_Matrix, such as a rotation about an axis that is not a coordinate axis. It should check that the pixel for a known point matches a value worked out by hand. It should call the routine twice and expect the same result both times. It should also check that m_correctionParams.EX_M_Matrix is equal element by element to its value before the calls.